The comparer type used to test whether two vectors are equal after rounding has an opaque name, _c14b_. Readers of the polygon-intersection code in GalriVia cannot tell what it does. It should have a descriptive name so the intersection logic is easier to follow and maintain.

In the GalriVia code, two places build a _c14b_ with the argument 3. The first is where GetNextInnerIntersection finds a crossing. The second is where foundPoints has exactly one entry and the code loops over _points. In both places the object's Compare result is checked against 0, to decide whether a vertex in _points matches the intersection point. The argument 3 is probably a rounding precision, so the type is a vector comparer that rounds. I am renaming it VectorRoundingComparer. Adding comments at each use would leave the opaque name everywhere else it appears.

The rename has to reach every reference across the project, not just this file. One other file imports FTGUI._c14b_ through a using directive, and that import needs the new name as well. The type's declaration and any other uses still need a check. Behaviour must not change: the constructor argument stays 3 and the != 0 checks stay as they are. Tests of the existing intersection cases should pass unchanged.